When a user hand-edits the extra connection text into something that cannot be parsed, reading the assembled connection string throws an exception out of a property getter and can break the view. A malformed string should yield an empty connection string instead of crashing.

The getter joins driverConnectionString with AdditionalString. When that result is not blank, it passes it to the OdbcConnectionStringBuilder constructor. The existing comment already says the builder throws on a malformed string, so free-form AdditionalString text can make the property throw. A throwing getter is a poor fit for a view model, because bindings and anything else that reads the property get an exception instead of a value. I'll wrap only the builder construction in a try and catch ArgumentException, which is probably what the builder raises for bad syntax. In that case the getter returns string.Empty. The comment changes to describe the new behaviour.

Other exceptions still propagate. The later Add calls for the dedicated fields stay outside the try. Whether Add can also throw on odd keywords still needs a look. Tests should cover three cases. Unbalanced quotes or a stray keyword in AdditionalString give an empty string. Blank input still builds normally. Valid input still lets the dedicated fields override same-named keys from AdditionalString.